Filters using "Not Between" in generated report templates never match anything. A condition like "Not Between 1,5" should keep values below 1 or above 5, but today it requires both at once, so the rows disappear. It should match values outside the range.

The condition builder starts with separator "||", meaning any listed value test may match, and changes it to "&&" for some operators. "Not Between" sets separator to "&&" and newOp to the placeholder "<>". Later the first value gets "<" and every later value gets ">". So "Not Between 1,5" becomes <"1" && >"5". No value can be less than 1 and greater than 5 at once, so the test is always false. The fix is to keep "||" for "Not Between", giving <"1" || >"5".

I could rewrite it as a negated "Between" clause instead. Changing the separator keeps the existing placeholder scheme, so only one line of logic changes. I also need to update the comments. The general one should now name only "Not In" and "Between" as the "&&" cases, and the example should read "||". A test should check that "Not Between 1,5" produces the "||" form, and that "Between" still uses "&&".